The UI code no longer matches the enum members that the shared library exposes. In the logs control, the "no older entries" message still passes FeedbackType.Information, and the severity filter's "Information" entry still uses AppTraceSeverity.Normal. With the current members those references no longer fit, so the screen does not build. The logs screen should compile again, show the same informational message and filter by the same severity as before.

The logs user control refers to enum members by their old names. When history loading returns no trace entries, it clears the busy state and shows a feedback message with FeedbackType.Information. The severity filter list pairs the "Logs.SeverityFilter.Information" text with AppTraceSeverity.Normal. Elsewhere the UI is moving to FeedbackType.Info, and the trace view model switches on AppTraceSeverity.Information. So the cause is renamed enum members, not a logic fault, and the fix is to point both references at the current names: FeedbackType.Info and AppTraceSeverity.Information.

I keep the text keys as they are, since only the enum values change and the localized strings stay valid. I also keep the order of the filter entries: the null "All" entry stays first because the constructor selects it. Mapping the filter to Information has to agree with the view model's bitmap switch, otherwise filtering on information entries would not match what the list shows. A test should check that the Information filter entry's value equals the severity that the view model treats as information, and that an empty history result still ends in an informational message.